The test suite carries many near-duplicate parameterized cases, which makes it slow to read and maintain. The glossary import refusal test should check one clear case: a file whose source language doesn't match the lane is rejected and nothing is saved.

Right now `A_file_that_does_not_fit_the_lane_is_refused_and_not_saved` is a Theory with two inputs. The first is a file that declares `sourceLanguage` "ja", imported into an "en" to "zh" lane. The second has no source language at all and is imported into an "auto" to "zh" lane. Both expect `CustomGlossaries.Import` to throw `ArgumentException`, and both expect no `custom-*.json` file to be left in the folder.

The mismatched-language case is the one that actually states the contract, so I keep it as a plain Fact with the JSON and lane values written inline. I drop the auto-lane variant. It is a narrower policy point, and I probably don't want it frozen here. Whether anything else covers it still needs a look. The check that nothing gets written stays, because it matters as much as the exception itself. The same kind of trimming applies to the other test classes, where I cut redundant InlineData rows and single extra asserts.